When someone registers a motorcycle with a phone number that differs from the one on record, they get the error hint offering an owner info update. Nothing yet proves that this update path works end to end. The flow needs coverage: accept a camera photo of the papers, confirm by SMS code, land on the thank-you page, and store an UPDATE application with the uploaded photo.

The JobsCamera suite already drives camera-based journeys, such as J21 checking in an event with a QR code, through Home, Do, Wait, AllowCamera and the Store helpers. The J6 variant where the phone number doesn't match the bike ends at the "Hint phone error vin code incorrect 8888" hint. The follow-on "Verification error apply owner info update" action is never exercised. That means the photo capture, SMS confirmation and stored application for that path can regress without anyone noticing. Other files probably need to change so the update flow actually submits and uploads the image. That still needs a look.

I'm adding J9 to this class because it needs the camera. I feed in a generated Picture as the papers photo, allow the camera before "Input infor go next", and type the last SMS code. The test should pin three things: exactly one warranty_applications row; its vin, an apply_type of "UPDATE" and the owner's mail address; and that the image_url path, after the first two slash-separated segments, is a key that really exists in the prd-yta-appdb-comn S3 bucket of the store.